Two failures in the auto-update flow are reported wrongly. First, if the patch's download link points at a host that does not answer, the whole search fails as if the manifest server were down. It should be reported like any other failed patch download, with the same exit code as a missing patch file. Second, in quiet automatic mode, a failed patch install still ends the run with a success result. The caller should see the install failure code instead. Callers rely on these codes to tell what actually happened.

Inside `Search`, the quiet `AUTO` branch creates a `PatchInstaller` and calls `Install(false)`. Only on success does it set `ConfigManager.SUPReturnCode` from `GetSuccessRetCode(patch)`. Either way it falls through to `return RetCode.Success`, so a failed install is hidden. I change the branch to return `ConfigManager.SUPReturnCode` straight away when `Install` returns false, and to set the success code only after that check. This relies on the installer, or something it calls, having already stored the failure code in `SUPReturnCode`. The test expects 21 for a failing install command, so I still need to confirm that path really writes it.

The download problem sits in `DownloadPatch`. It builds the URI either from an absolute `http` path or from `ConfigManager.ServerPath`, then calls `downloader.DownloadFile`. When nothing answers, that call throws `ConnectionFailureException`. Nothing catches it here, so it climbs out of `Search`, which documents that exception as meaning the server gives no answer. I mean the manifest's server, and I reword the summary to say so. A dead patch host is a different failure. I could catch the exception higher up in `Search`, but by then I can no longer tell whether it came from the manifest fetch or from the patch fetch. Catching it around `DownloadFile` keeps the scope tight. I log the URI with `EventLogger.WriteError` and return null, which is what the non-OK status path already does. The caller probably maps null to the download-failure code, so both cases should produce the same result. This needs a `using` for the Exceptions namespace.

For tests, I extend the existing missing-patch case. It publishes a manifest whose `<Path>` is an absolute URL on a free local port with nothing listening, and asserts 20, the same code a deleted patch file gives. The failing-install case should assert 21 and the "SUP Failed to install update in auto mode" event log text. It should also check that ExtractFolder does not remain afterward. I still have to check that some cleanup path removes it once the early return skips the rest of the branch.